On the 2-D signal, TruncateX(low, high) is an empty method, so asking it to cut the x range silently does nothing. It should keep only the columns inside the requested range, clamped to the signal's own x range, and move the x offset so positions stay correct.

Today TruncateX has an empty body, while TruncateY next to it already cuts rows, so callers get the whole signal back unchanged. I'll follow the same approach for columns. First I clamp low and high to RangeX with Limit. Then I convert the clamped low into a starting column by dividing its distance from RangeX.Low by x.Scale, and the clamped length into a column count the same way. I copy those columns, with every row, into a new array, set x.Offset to the clamped low, and assign the array through Data. Going through Data rather than the field probably lets cached ranges refresh, but that setter still needs a look.

Both indices come from truncating casts, so a range that falls between samples rounds down. A range that lies entirely outside RangeX clamps to zero length. Tests should check three things: an interior cut gives the expected number of columns and the expected offset, a request wider than RangeX keeps everything, and the row count never changes.